When AlterPhysicsPropertiesCommand changes the size or speed of a physics object that is also a statistics container, it records the ratio of new to current value for each axis. If the object's current size or speed is 0 on some axis, that ratio is a division by zero. The result is an infinite or NaN entry in the object's physics statistics, and that entry then corrupts anything downstream that aggregates or displays them. Axes with a current value of 0 should record nothing, and every other axis should keep recording its ratio as it does today.

Right now, in both the size branch and the speed branch, the IStatisticsContainer path always calls AddPhysicsProperty for all three axes. It passes newSizeX / physicsObject.Size.X, and likewise for Y, Z and for Speed. The comment on the size branch even promises that all three axes are always recorded, and that a disabled axis records its current value divided by itself, which comes to 1. That holds only while the current value is nonzero. A zero component gives a ratio that is meaningless: infinity when the new value is nonzero, NaN when both are zero. Zero speed is an ordinary state for a resting object, so the speed case is probably the one that shows up in practice. The size case matters too, because a disabled axis at size 0 gives 0/0.

The fix I want is to guard each axis on its own: record the ratio only when the current component is not 0, and skip it otherwise. I'm leaving the non-statistics else branches alone. One option would be to record a placeholder such as 1 or 0 for a zero axis, but neither is true. A missing entry is more honest than a made-up ratio, and it keeps the rule "the value is new divided by current" exact wherever a value exists. Another option is to clamp or substitute inside the division, but that hides the problem rather than stating it. I'll update the size comment so it no longer says all three axes are always recorded, and so it says that a zero axis is skipped. I'm comparing with != 0 exactly, which matches the division hazard and doesn't add any tolerance.

Edge cases: all three axes zero means nothing is recorded for that property. A negative current value is still divided normally. A disabled axis with a nonzero current size still records 1. It still needs a look whether anything that reads these statistics expects Scale.X, Scale.Y and Scale.Z, or the Speed keys, to always be present. If it does, it must now handle a key that is missing.

Tests should pin these behaviours down. An object with speed (0, 4, 0) changed to (3, 6, 0) should get only Speed.Y at 1.5. A size change from 2 to 5 on X should still record Scale.X as 2.5. A disabled nonzero axis should record 1, and no recorded value should ever be infinite or NaN.